The data layer's public surface carries extras beyond its intended API: the SQL provider exposes its connection string, stored-procedure switch and provider name. The transaction manager exposes its connection string and a parameterless BeginTransaction. Remove them and keep the unit tests passing without them.

The provider initialisation test for an explicit connection string asserts that provider.ConnectionString equals the string it passed in, and that UseStoredProcedure is true. Once SqlNetTiersProvider no longer exposes ConnectionString, UseStoredProcedure or ProviderInvariantName, those assertions no longer compile. So I need to check the explicit string through behaviour instead. The natural check is that the provider can actually reach the database with it. I create a transaction from the provider, begin it with IsolationLevel.ReadCommitted, and assert tm.IsOpen. The level has to be explicit because the parameterless BeginTransaction overload goes away too. The using block disposes the manager so nothing is left open.

I drop the stored-procedure assertion rather than inventing another way to observe it. The EnableEntityTracking check stays because that property remains. The test file probably needs System.Data for IsolationLevel, which I still need to confirm. The other tests that use the removed filter helpers and BrokenRulesList also have to be rewritten against what remains.